The service repository invokes the validator with an explicit type argument, ValidateAndThrowIfNeeded<Service>, in every lifecycle and CRUD path. That covers stop, uninstall, initiate, install, update, add, delete and the update-version status check. The argument is redundant because the compiler already infers it from the service passed in. It adds noise to calls that already sit in dense try/catch and WMI logic, and it makes this file read differently from the rest of the codebase. I want these calls tidied up with no change in which rule sets run or in when validation throws.

Today each of these operations on the repository calls this._validator.ValidateAndThrowIfNeeded<Service>(...). The rule-set argument is either a string such as "stop", "uninstall", "initiate", "install" or "updateVersion", or an ApplyTo value such as Put, Post or Delete. The first argument is always typed as Service. It is either a method parameter, the result of GetById, or a freshly constructed new Service { Id = id } in Delete. The generic method's type parameter is therefore fully determined by that argument, and spelling out <Service> adds nothing. It is just clutter, and some code-style analyzers probably flag it as a redundant type argument.

My plan is to drop the explicit type argument at every call site and let inference pick Service. I could instead introduce a non-generic wrapper or a Service-specific helper on the repository. That would be a behavioural surface change for a purely cosmetic problem, so I'm not taking that route. Call-site inference is the smallest edit that reads cleanly.

The edge case worth checking is overload resolution. The calls pass either a string or an ApplyTo as the second argument. If ValidateAndThrowIfNeeded has several generic and non-generic overloads, removing the explicit argument could in principle let a different overload win. For example, one might take object, or one might constrain T differently. I'll look at the validator's declaration to confirm that each call still binds to the same method. The Delete case passes an object initializer expression. Its static type is still Service, so inference there is unaffected. Ordering also stays as it was: in Initiate the validation still sits inside the try block, and in Stop, Uninstall and Install it still precedes it. This is a companion to a similar readability tidy in the type-conversion extension, where a redundant nested block around the Guid and enum branches is flattened. Nothing else needs to change with it.

Since behaviour should be identical, no new logic needs testing. The existing tests for these operations should still pass unchanged, and a clean build confirms that inference resolves. If I add anything, it should pin down that each operation still triggers the right rule set: an invalid Service passed to Stop, Uninstall, Install, Add, Update and Delete should still throw before any WindowServiceHelper call or persistence happens. ValidarStatusAtualizacao should still validate the record it loads through GetById under "updateVersion".